The People menu in the example app can create and edit referrers and show bridge conflicts, but it offers no way to open the providers list, create a provider, create a new patient, or edit an existing patient. That leaves the provider and patient dialogs unexercised from the harness. Add menu entries for these. Each should connect first. Editing an existing patient should act on the first non-removed patient and say so plainly when there is none. New patients should follow the preference for automatic chart numbers.

Right now AddMenus builds the "P&eople" menu with only the referrer items and "Bridge &conflicts...". Each one goes through a helper such as EditReferrer or ShowConflicts, and a small Show helper disposes a form after showing it modally. I want four more entries at the top of that menu: Providers, New provider, New patient and Edit first patient. They should look like the existing ones, with a Name on each ToolStripMenuItem and an access key that doesn't clash with what is already there. "&e", "&r", "&E" and "&c" are taken, so I'll use "&P", "&v", "&N" and "&t".

Several of these need a patient id, so I'll add a FirstPatientId helper. It takes the first ID from DexPatient.GetNonRemovedPatients() and returns null when there are none. ProvidersDialog wants an int, so I'll pass 0 when there is no patient. That assumes ProvidersDialog copes with 0, which I still need to check.

The provider and patient dialogs get their data from a service object, not from constructor arguments. So, unlike the Show helper, I'll create the service and the dialog together and dispose both with nested usings. For patients, a single EditPatient(owner, existing) method picks between UpdatePatientService(id, automatic) and NewPatientService(automatic) through IEditablePatientService. The automatic flag comes from DEXISPreferences.PatientAdministration.PatientIdAutomatic, so a new patient takes the next chart number only when the preference says so. If existing is requested and there is no patient, I'll show a "There is no patient yet." message rather than fall back to creating a new one.

EditPatientDialog assigns Patient.SSN straight to a MaskedTextBox. Mono's MaskedTextBox rejects null, so that assignment needs ?? string.Empty.

A test should check that:
- the new items exist under their Names;
- each handler returns early when Connect fails;
- the edit item shows the message when there are no patients;
- the SSN box loads a patient with a null SSN without throwing.